The import of Pagos 2.0 complements numbers the copied totals rows wrongly. The starting number comes from the current row count of the totals table, but those rows are numbered from 1, so the first copy reuses the number of the last row already there. The current test does not catch this because its payment CFDI holds a single payment. We want each totals row to get its own number, with the test payment carrying two payments and a total of 1660. We also want the payroll receipt's "Subsidio para el empleo" other-payment row checked, since the reports read it.

Today the Pagos 2.0 branch of the importer takes the row count of the ComplementosPagosTotales table as the starting number and hands it to CopyRow along with the operation id. A comment beside it says that on an empty table the start is 0, so the copies keep their source NUM_DOC. That only holds if nothing depends on the numbering being unique. The rows are numbered from 1, so a start equal to the count lands on the number of the last existing row, and the first copy collides with it.

The fix is to start one past the count and to rewrite the comment to say why. I could instead look up the largest NUM_DOC in the table, but the rows are numbered from 1 and the count already gives the last one, so count plus one is the smallest change. It leaves alone the CopyRow call, the "OperacionId" entry in varlistComplementosPagos and the "NUMERO" argument. The empty-table case now starts at 1 instead of 0. That matches 1-based numbering, but I still need to check whether anything downstream relied on copies keeping the source NUM_DOC, as the old comment claimed.

The current test is blind to this. The Pago20 CFDI in data/complementos has one payment, and the assertion on ComplementosPagosTotalesSAT expects MontoTotalPagosSAT = 1160, which is one payment's 1000 plus 160 of IVA. To exercise the numbering, the fixture has to carry two payments, so that fixture file needs to change along with the code. The new total the test should expect is 1660, while TotalTrasladosBaseIVA16SAT = 1000 and TotalTrasladosImpuestoIVA16SAT = 160 stay as they are. That suggests the second payment carries no IVA 16% transfer, which I need to confirm when I edit the XML. The transfer assertion joining ComplementosPagosTrasladoSAT to ComplementosPagosPagoSAT still expects exactly one 16% row at 160.00.

While I am in this test, I also want to pin down the payroll side. The Nomina receipt's other payment should land in gRecibosSAT under its operation id with TipoMovimientoSAT 'O', TipoOtroPagoSAT and OtroPagoClaveSAT '002', concept 'Subsidio para el empleo' and an amount of 100. The reports read that row and nothing checks it yet.

I will make the GUID constants for the four CFDI internal rather than private. Other test classes can then resolve the same documents through ProgramTests.IdOf without copying the strings. I will also update the summary so it says the payment has two payments.